Looking up the current copy of an entity throws a null reference exception when nothing sits at the target's location or when that location's area is not loaded. The lookup should quietly fall through and report no match instead of crashing the emulator.

The lookup starts with a quick check: it calls GetEntity on target.Location and compares the Serial of the result with target.Serial. If GetEntity returns null, reading .Serial throws before the fallback scan even starts. The fallback has the same flaw. It fetches the area with GetArea and walks a 14 by 48 grid, reading areaA.entities[y][x], so a null area throws on the first cell. Both lookups can probably return null for empty or unloaded locations, so I want those cases to mean "not here" rather than a crash.

I'll use null-conditional access in both places. This keeps the fix small and leaves the loop's existing null check on entityB in charge. When areaA is null, every cell reads as null and the loop finds nothing. I could return early when the area is missing, but that adds a second exit for little gain on 672 cheap iterations. One edge case to note: the quick check compares a lifted Serial against target.Serial. That is only correct if target.Serial is never null, which I should confirm. A test should look up a target whose location has no entity and no area, and assert that the method returns without throwing and does not report a false match.